Singletons are reached everywhere through the generic base, as in Singleton<MainVFX>.instance. That form is long and noisy, especially in long conditions. Every such access should read simply as MainVFX.instance, consistently across the project, with no change in behaviour.

Today every singleton lookup names the generic base explicitly. Examples are Singleton<MainVFX>.instance in the resize refit, Singleton<MainNavigation>.instance for the FINAL_LEVEL check, and Singleton<PersistenceSystem>.instance for ReportGraphicsChange. In C#, a static member declared on Singleton<T> can be reached through any class that derives from it. So MainVFX.instance binds to the same static as long as MainVFX derives from Singleton<MainVFX>. MobileManager visibly does, and the others probably do too, but I still need to confirm each one. I also need to check that none of them declares its own static instance that would shadow the base member. A type-alias or helper accessor would also shorten the calls, but it adds another name to learn, and plain inheritance already gives the short form.

This is purely a rename at each call site. I apply it to every file that uses the long form: GamepadCursorManager, WorldLevelManager, the level controls, and others. The logic stays as it is. The early return while MainVFX.instance is null, the stale currentScreenSize during the ending or the final level, and the undo and reset audio all keep their current behaviour. Compiling clean is the main check. Beyond that, existing play-through paths such as resizing during the ending should behave as before.